The reply-handling code for the two radio drivers keeps driver c's results in `statec` and `modec`, but driver b's results sit in `stete` and `mode`. The misspelled, unsuffixed names hide which driver they belong to and make the later state updates hard to check against driver c's. Driver b's variables should read as clearly as driver c's. Behaviour must not change.

The method walks the replies and records the driver c flags as `statec` and `modec`. The driver b equivalents are `stete`, a typo of "state", and a bare `mode`. They are set when a reply's `element.Comment` is "state_b" with value "off" (which also breaks out of the loop) or "mode_b". Later, after driver c's results are applied, they decide whether Um_980 and UART devices get overwritten: when state b is false, when the mode is "off", or when the mode is "fh" or "uhf". Next to `modec`, a plain `mode` reads as if it could be shared by both drivers, and that invites mistakes in exactly the section the comments describe as overwriting driver c's work.

I'll rename them to `stateb` and `modeb` to match the c naming. I'm not restructuring them into a per-driver object, because the goal is only readability and the two drivers' handling already differs (the early break). The rename is purely local: the declarations, the two assignments in the loop, and the three comparisons afterward. Nothing outside the method should reference them, but I'll still check. The loop-break behaviour, the comment noting that remaining mode_c replies are ignored, and the "empty mode leaves states unchanged" rule all stay as they are. The existing tests, if any, should pass unchanged. A test can pin down that state_b "off" puts Um_980 devices into the expected state and that modes "off", "fh" and "uhf" behave as before.